In this test of a generated database, the check that the tabGroupGrouping table holds a single MDC1200 row stores the table in a local that is used only once. Every neighbouring check on tabGroupingOfGroup reads the table inline. The assertion should read the same way, and what it verifies must not change.

In this test, `grouping` is a DataTable local filled from `Table(path, "tabGroupGrouping")`. It exists only so the next statement can call `Assert.Single` on its rows and compare the row's "Type" to `(int)ProtocolType.MDC1200`. The check on tabGroupingOfGroup just below passes `Table(path, ...)` straight into `Assert.Single`. A local like `tabMember` is kept only when the table is used in several assertions. The one-use local breaks that pattern and adds noise.

I will inline the call into the single assertion. Behaviour stays the same: the table is still read once, `Assert.Single` still fails when there are zero rows or more than one, and the expected value is unchanged. I am not touching the other local tables, because they are referenced several times. Nothing else depends on `grouping` after this statement, so no other edits are needed. The test should still pass exactly as before.